A DTO built with its default constructor leaves Status as null. Null is the flag for "this result came from appcues". A producer that never sets Status therefore sends results that look like appcues ones. By default, Status should mean "no status", and appcues should only be flagged when someone marks it on purpose.

The constructor sets UniqueId to -1. It then runs one chained assignment that sets TitleLeft, TitleMiddle, the Desc*, image and AddedInfo* properties to string.Empty. TitleRight and Status are left out of that chain, so both start as null. The comment already explains that for Status, null means appcues and empty means no status. So any producer that never touches Status sends the appcues case, and the safe default is the opposite of that.

The fix is to put Status into the existing chain, which gives it string.Empty. That is simpler than adding a separate assignment line, and it keeps the same style as the other properties. TitleRight stays null, and I am not changing it here. The comment needs to say that only TitleRight is outside the chain, and that a producer which never sets Status sends the no-status case. Producers that mean appcues probably have to set Status to null themselves, and I still need to check them. A test should check that a freshly built instance has Status equal to string.Empty and not null, and that TitleRight is still null.